On Mono, the find-invoice results list shows each invoice's customer as its numeric id rather than the customer's name, because the plain combo box cell displays the id. The list should show the customer name, such as "Acme", so users can recognise found invoices.

The test for job 15 finds an invoice by customer and dates, exports the table, and opens the invoice in fInvoicer2. Nothing in it checks what the grid in the find form shows for the customer. Under Mono, the CustidDataGridViewTextBoxColumn cell is a plain combo box cell, and its displayed value comes out as the customer id instead of the customer name. Users lose the information they scan for. The fix probably goes in the find form's column setup, or in how the column's value is formatted, and I still need to look at that code. This test file does not settle it.

To pin the behaviour down, I read the first row's FormattedValue for that column before find.Close(), while the form and its grid still exist. After the invoicer checks, I assert that the value equals "Acme". Checking FormattedValue rather than Value tests what the user actually sees.